The end-to-end test for the Options dialog's notification settings assumes the admin user starts with email notifications turned off and no email address. It asserts an exact "False  0" string the first time it reads the form. That only holds on a fresh server. If the account already has notifications enabled or an address saved from an earlier run or another test, the test fails even though the feature works. The test should pass no matter what notification state the account already has. It should still check that a newly created repository has no watched folders and that the values saved from the dialog come back.

Right now the test creates a new repository named "e2eopt" plus the current tick count. It opens the Options form through gci.Options with the fromVaultInstance origin. The hook records the current state of chkNotifyEmailDigest, txtNotifyEmailAddress and the item count of lvNotifySCCPaths into strSeen. It then enables email, ticks the digest option and sets the address to a hard-coded "opt@example.com". If the path list is empty, it adds "$". The first assertion requires strSeen to equal "False  0" exactly.

The digest flag and the address are probably per-user settings, not per-repository ones. So they can carry over from earlier runs, including runs of this same test, which leave them as True and "opt@example.com". The watched paths do belong to the repository, and the repository is brand new each time. That makes the trailing " 0" the only part of the first snapshot that is reliable.

I'll relax the first check to Assert.EndsWith(" 0", strSeen) and add a comment that no folder is watched in the new repository. I could try to reset the user's notification options before the test, but that adds setup that depends on server behaviour and still leaves the test fragile. To keep the round-trip check meaningful, I'll use an address built from strRepName with "@example.com" appended, stored in strAddress. Because the address is new every run, a leftover value can't make the later assertions pass by accident. That covers the nco.EmailAddress check and the second dialog snapshot, which must read "True " + strAddress + " 1". A value that was never saved can't match, so the test still proves the dialog wrote to the server and reads the values back.

The checks that stay strict are nco.EmailNotificationEnabled, SendEmailAsDigest, the single watched path "$", and that path still being single after the second open. That last check catches duplicate adds when the dialog is opened again. Nothing else in the file needs to change. strAddress is declared next to strRepName so the hook closure can use it.